In the coroutine that smooths the time scale toward its target, the local holding last frame's velocity has a vague throwaway name that hides why it exists. Give it a name that says it is the previous frame's velocity, used to recover from NaN.

In ChangeTimeScaleSmoothed the coroutine keeps a local, velocityTmp, starting at 0. Each loop it calls Mathf.SmoothDamp with ref velocity. If velocity comes back NaN, it logs and restores velocity from the local. Just before yield return null it copies the current velocity into the local. So the local always holds the last good velocity from the previous frame, but the name "Tmp" suggests a throwaway scratch value. The comment above the NaN check already calls it the previous frame's velocity. I want the name to say the same thing.

I am renaming it to previousVelocity in its declaration, in the NaN restore, and in the end-of-frame copy. Nothing else changes: the initial 0, the SmoothDamp call, the timeScale > 2 error log and the break on reaching the target all stay as they are. This is purely a rename, so no test should change. Any existing check that a NaN velocity is replaced by the prior frame's value should still pass.